The plot code refers to the player-type enum by its bare name, `ePlayerType`, but the project needs that enum to be reached through `BattleCommon`. Until the plot support, plot config and plot editor refer to it that way, they do not resolve it cleanly.

PlotSupport uses the bare `ePlayerType` in two places. One is the check that keeps PLAYERTYPE_MONSTERALIAS characters visible. The other is the parameter of GetHeroDamage, which returns -1 when no assist config sets a damage. The same enum is now reached as `BattleCommon.ePlayerType`, probably because it is nested there or because an unqualified name would clash with another `ePlayerType`. I'll qualify both uses and leave the logic alone. A file-level alias or using directive would also work, but the other plot files (PlotCfg fields, the UIPlotEditData model-type table) spell out the full name, so I'll do the same here for consistency.

The risk is in the callers. Anything that passes a player type into GetHeroDamage must pass the `BattleCommon` one, and that still needs a look across the project. Behaviour should not change: monster-alias characters still skip hiding, and GetHeroDamage still returns -1 when nothing is configured. A test should check both of these.